When the host IP or port text for retransmission is invalid, the dialog reports failure, yet the retransmission stream is left holding a fresh unconnected client, so the window later shows it as connected. A failed attempt should leave the connection shown as closed.

Right now the connect handler sets CStaticApp.comPort.RetransBaseStream to null and then immediately assigns a new UdpClient to it. Only after that does it parse tb_hostIP.Text and tb_port.Text. If IPAddress.Parse or int.Parse throws, the catch reports failure, but RetransBaseStream already points at the unconnected client. Window_Loaded then treats it as connected. The cause is the order of steps: the shared field is written before the work that can fail.

I'll build the UdpClient in a local variable, parse the endpoint, call Connect, and only then store it in RetransBaseStream. Any throw before that point leaves the field null, so Window_Loaded shows it as closed. The old client is still dropped without Close, and that stays as it is. A UDP Connect still proves nothing about reachability. A test should enter a bad IP or port and check that RetransBaseStream is null afterwards.